The PVE team logic can stall or crash in some battles. Leadership handoff fails when a hero slot is empty. When a hero's move time runs out and it switches to attacking, it loses track of which mob it was after. Two heroes sharing a non-mob target get treated as if they shared a mob. Battles should run to completion: every wave cleared, or the team falling to a strong boss.

The leader loop advances LeaderIndex while ClientPlayers[LeaderIndex].IsDead is true. With a team of fewer than three heroes, an empty slot makes that a null dereference. The comment says the LeaderIndex setter wraps from slot 2 to 0. So I can treat a null slot like a dead one and let the loop skip it. When the move timeout fires, _delayParam.Reset(TimeToWait) clears the delay state, and the attack that follows probably has no target ID. I'll set _delayParam.TargetID = mob.ID right after the reset so the attack goes at the mob being chased.

The slot-1/slot-2 pairing block only checks that both heroes exist and have the same Target before branching on whether it is a Mob. That result overrides the destination hero 2 already got from the slot-0 pairs. I'll require the shared target to be a Mob in the outer condition, so a shared non-mob target leaves hero 2's earlier destination alone. Tests should record every mob ID that spawns and check that three distinct mobs are seen and all fall, including the second wave. A separate test makes the boss unbeatable and checks that the team falls and the revive panel shows.